The border margin presets in this file still read their display names (cropping, none, small, middle, large) from the general application resources. Those strings are now supposed to come from the summary-sheet resources, as other order-controller screens are also being moved to. Until this file follows, its preset labels come from a different resource set than the rest of the UI, which risks inconsistent or missing localized text.

Right now the margin preset list builds five MarginPreset entries whose PresetName values come from Properties.Resources: Str_Com_DB_Border_Cropping, _None, _Small, _Middle and _Large. Their Thickness64 values are -2000, 0, 3000, 5000 and 10000, in thousandths as the existing comment says. The sibling code for the summary method list, the back-print element lists and the job-input message boxes is switching to SummarySheet.Properties.Resources. This file needs the same switch so that all these labels read from one resource set.

The file already has a using for PRIVARA.OrderController.Properties. Adding a second using for PRIVARA.OrderController.SummarySheet.Properties would make the bare name Resources ambiguous. So I add the using but still write the fully qualified SummarySheet.Properties.Resources at every call site rather than relying on the import. I keep the old Properties using, because other code in the file probably still uses it, though that needs a look. The numeric values and the order of the presets stay the same. The summary-sheet resource class probably has to define all five Str_Com_DB_Border_* keys, or the build will fail. Any satellite resource files for localization should probably carry them too. A test should check that each preset's PresetName matches the SummarySheet resource string and that the five Thickness64 values are unchanged.